Setting an external variable handler on the evaluator has no effect: expressions like "price * 2" still can't see the caller's variables. Also, the token-text listing repeats later sibling tokens, so "f(1, 2, 3)" lists some tokens more than once. Both should behave correctly.

The `ObleViaVariableHandler` setter only stores the delegate in `_obleViaVariableHandler`. Variable lookup during evaluation probably goes through the default operator, which never receives the handler, so the callback and its `VariableTag` argument are never used. I'll make the setter also pass the value on when `_operator` is an `ObleViaOperator`. A custom operator that doesn't derive from it is left alone. I still need to check whether replacing the operator after the handler is set also passes the handler along. A test should assign a handler, evaluate "price * 2" to 8.0, and check that the tag it receives holds "row".

In `GetTokenTextA`, each call first recurses into the child. It then loops over every following sibling and recurses into each one. But each of those recursive calls loops over its own later siblings again, so from the third sibling on, each token appears twice as often as the one before it. The fix is to add and recurse into only the immediate next sibling and let the recursion walk the rest of the chain. Each node is then listed once. Recursion depth now grows with the sibling count, which is fine for expressions this size. A test should pin "f(1, 2, 3)" to exactly "1|29", "2|29", "3|29".